The Spanish regular compound-tense drill opens as an empty form. It has no verb list, no answer boxes and no checking, so learners cannot practise the seven compound tenses of the -AR, -ER or -IR verbs. The drill should work the way the other verb drills do.

Today frmSpanishRegularVerbsCompound is a bare Form. Its constructor takes a SpanishVerbType and does nothing with it, so the menu opens a blank window. The French and Italian compound forms and the Spanish irregular ones are empty in the same way, and I am turning all of them into subclasses of the new shared frmVerbDrill. That form builds its boxes from the columns of its table. I could build this form's controls by hand the way the simple-tense siblings probably do, but seven tenses times six persons is a lot of repeated layout. Generating the boxes from the table's column names keeps all the compound forms consistent.

For Spanish I pass a title made from the localized "Spanish", the verb type and CompoundTenses. The table is "SpanishCompound" followed by VerbType.ToString, with Verbs set to Nothing so the verbs come from rows picked in a list, and SpanishPronouns. I still need to check that the enum names match the tables SpanishCompoundAR, ER and IR exactly. Italian needs ToUpper, and Spanish probably does not. A test should open the drill from its menu item and check the title. It should type a wrong answer, which leaves the box white, then an unaccented right one, which turns it green and moves focus on. It should also pick a second verb and show the answers.